Dropping a widget onto a sibling under the same parent should still be offered as a reorder. It should be shown as a move, consistent with how other drag-drop handlers now report moves. Today this handler checks a permission flag and reports a feedback type that no longer match the consolidated drop model. The reorder path must keep working.

When the target widget's parent can't accept the drop, this handler falls back to reordering. It checks AllowedDropTypes.Reorder. If the dragged AbstractWidget shares the target's parent, it builds a DropResult whose feedback is DropType.Reorder, using the widget's icon and display name. The drag-drop enums are being collapsed into broader categories: OutsideMove and Reorder become MoveOrOpen, the adding kinds become CopyOrCreate, and the move feedback becomes DropType.Move. This handler still uses the old names. So I gate on AllowedDropTypes.MoveOrOpen and emit DropType.Move. That matches how the text-drop code now treats a rewrite as a move.

The same-parent check stays as it is, and so do the icon and name in the feedback. One thing I should look at is whether callers that used to grant only Reorder now pass MoveOrOpen. If they don't, the reorder fallback would silently disappear. A test should drag a sibling widget with MoveOrOpen allowed and expect Move feedback. It should also check that a widget under a different parent gets no result.